In the vertical (竖排) layout, the starting column for the question-number groups depends on the number of answer options per question. It should depend on the number of questions in each group. With many options the block shifts or overflows the table, when it should stay centred.

Right now tempIndex is half of ColsNum minus NumsInOneRow × (MaxDaAnShu + 1), plus 1, and it is raised to 2 when the result is 1. In the vertical layout each group runs across a row, one column per question plus a gap. So a group's width is MeiZuTiShu + 1, and the option count does not enter into it. The options go downward into the rows below. Using MaxDaAnShu makes the offset wrong whenever the option count differs from the group size. With 10 options the subtraction can even go negative. The fix is to use MeiZuTiShu in the width term and leave the rest of the formula, including the clamp to 2, as it is. With 22 columns and 3 groups of 5, (22 − 18) / 2 + 1 gives column 3.

I also need to update the comment's worked example. The tests should check that the first number sits in column 3 for both 4 and 10 options. They should also check that the row count follows the band height, answerNum + 2. The overflow test's second-frame "136" cell should move from column 4 to column 3.